When the connection test gets an empty or missing response body, the user sees a confusing low-level error instead of the intended "Rezultat poizvedbe je NULL" message. An empty reply should produce that clear message so users know the server returned nothing.

Right now the connection test passes restResponse.Content straight to JsonConvert.DeserializeObject<RootObject>, and only afterwards checks whether responseContent is null. That order defeats the check. A null body probably makes the deserializer throw its own argument error. An empty string probably deserializes to a null location, and reading location.success then throws a NullReferenceException. Either way the catch block reports a generic runtime message rather than "Rezultat poizvedbe je NULL", so the guard is effectively dead code.

The fix is to move the guard ahead of deserialization and widen it with string.IsNullOrEmpty, so both null and "" get the friendly exception. I don't want to keep the null check after parsing and just test location for null, because the real problem is that the raw body is empty, and the message should say so. With the guard moved, the remaining branch no longer needs its else. The success path is unchanged: it shows "Povezava OK!" when success is true and throws location.msg otherwise.

Tests should cover three cases. A null or empty Content should surface "Rezultat poizvedbe je NULL". A success payload should show the OK box. A failure payload should surface its msg.